The main window opens with an ink canvas and a menu bar, but the classroom features do nothing. There is no local communication, no sync with the remote MQTT server, and no board write-permission check. Extension commands never reach remote clients, and menu process actions do nothing. The undo/redo setting from config is also ignored. The window should wire all of this up at startup from the configured values.

At present the constructor only sets `_instance` and calls `InitializeComponent`. The setup code after that assigns `mainInkCanvas`'s visibility, `currPathGrid` and background, then starts the clock timer. The class proxy from `ZaldaLor.Impl.ClassProxyFactory` is never started or attached to the canvas. `ProcessProxy.SendToRemote` and `ucMenuBar.StartProcessAction` are never assigned, so extension sends and menu process clicks probably go nowhere. Undo/redo follows whatever `ToolDefFactory` defaults to, not `ConfigUtil.UsingRedoUndo`. The timing of that flag matters. The canvas picks its undo history when it first creates its tool, which probably happens during `InitializeComponent`. So I set `ToolDefFactory.UsingRedoUndo` in the constructor before that call. Setting it later in the loaded handler would come too late.

Everything else goes right after the canvas grid and background are set, so the canvas is ready. I start local communication with a `LocalHandle` that wraps the window and canvas. I point the remote client at the configured MQTT host and port, then hand the canvas to the proxy. `IsBoardWriteAble` is a lambda so it reads `ConfigUtil.IsWriteAble` on every call and picks up runtime changes. Extension commands go out wrapped in a `PointItem` with the `Extends` action. The menu gets its process action and the same undo flag, so its buttons match the canvas. A test should check that the undo mode matches config and that extension sends reach `SendToRemote`.